The table `Format` method casts its `ContentCursor` argument to a `SequenceIterator` and keeps the result in a local named `tf3`. That variable is used dozens of times across a very long method. It drives header and footer formatting, row group and row creation, spanning-cell placement and column-position lookups. The name says nothing about what the object is, so every reader has to scroll back to the cast to remember it. I want the local to have a descriptive name that says it is the sequence iterator. Behaviour must not change. This is purely to make this dense layout code easier to read and maintain.

Right now `Format` takes `areaIterator`, tries to cast it to `SequenceIterator` with `as`, and returns null if the cast fails. From then on, everything works through the local `tf3`. It sets `isContinuation` from `HasNext()` and calls `grid.OnSplit` with `SequenceStep`. It passes the iterator into `FormatHeaderOrFooter` on both the header and footer paths. It seeds `span` from `Phase` and `currentColumn` from `SequenceStep`. It also compares `SlotCursor` against `grid.ColumnCountValue` and checks `HasChildEntries()` and `HasRemainingEntries` when setting up the group and row areas. Then it drives the main `while` loop through `IsFinished()`, `Next(context)`, `CurrentEntry`, `IsExhausted` and `IsSequenceComplete`. It also indexes `grid.Rows3`, `grid.columnPositions`, `acolumnmanager` and the grid indexer with `SlotCursor` and `SequenceStep`.

Nothing is functionally broken. The problem is readability. `tf3` is an opaque token. It is unclear what it once stood for, and it gives no hint that it is the sequence/slot cursor over the table grid. The method also has plenty of other short or cryptic locals, such as `n9`, `d5`, `d6`, `eo` and `tn`. With those around, one more meaningless name makes the cell-spanning arithmetic especially hard to follow. An example is `sequence.SlotCursor + cell.ColumnSpanValue - 1`.

I'll rename the local to `sequence`. It matches the type without repeating it in full, and it reads naturally next to the members it is used with, such as `sequence.SequenceStep` and `sequence.IsSequenceComplete`. I considered `iterator`, but the parameter is already `areaIterator`, and two iterator-ish names in one method invite confusion. I considered `cursor`, but it would clash in meaning with `SlotCursor`. I am deliberately not touching the other odd names in this pass. Renaming `n9`, `d5` and the rest would widen the change and make it harder to verify as behaviour-neutral. Keeping the rename scoped to one symbol means every occurrence can be replaced mechanically.

The main risk is missing an occurrence or colliding with an existing identifier. I need to check that nothing else in `Format`'s scope is already called `sequence`: no field, parameter or local in a nested block. Otherwise the rename would shadow or fail to compile. Every use sits inside this one method because it is a local. No other file refers to it, and no signatures change, so nothing else has to be updated. The null check on the cast and the early `return null` stay exactly as they are. The `while (sequence.IsFinished())` condition keeps its current form. Whether that reads sensibly given the member's name is a separate question that this rename does not address.

I'll use the IDE's symbol rename rather than text replacement. That way every reference is caught, including the ones inside index expressions like `grid.Rows3[currentColumn + k][sequence.SlotCursor - 1]` and the two-dimensional `grid[sequence.SequenceStep, j]` lookups. I'll also keep the existing wrapping of the `FormatHeaderOrFooter` calls as it is.

No new test is needed for a pure local rename. The existing table layout tests should pass unchanged: header and footer repetition across breaks, row-spanning cells, column-spanning placement, and continuation after a split. A clean build, plus running those tests to confirm identical output, is enough.